The builder code in the BenchmarkBuilder.Builder namespace carries several throwaway local variables. Each holds a freshly built BuilderOutput, or a file header string, only long enough to pass it on to a list, to a background worker's result, or to a writer on the next line. This adds noise to methods that are already long, in both the sequential and background-worker build paths and in the upstream and downstream CSV writers. I'd like these spots tidied so each value goes straight to where it is used. Behaviour, output files and results must stay exactly the same.

In four places the code builds a BuilderOutput and stores it in a local variable. The values come from proc.CatchmentAggregation, proc.UpstreamCatchments, proc.DownstreamCatchments, proc.AggregationStats, proc.StartSeedListIndex and a name. The name is "PB_" plus the seed's Catchnum in two places, and the seed reserve's or start seed's Name in the other two. Two of those locals, both named output, are only added to builderOutputs. The other two, named builderOutput, are only assigned to e.Result in what look like DoWork handlers. Separately, the upstream and downstream catchment file writers call GetUpDownStreamFileHeader(date), keep the result in a local header, and write it with WriteLine on the very next line.

None of these locals is read anywhere else in the lines around them. They exist only to name a value that is used once, right away. That is the whole need: less ceremony in long methods, with no change in meaning.

I plan to inline each one. The constructor call moves straight into builderOutputs.Add(...) or the e.Result assignment, and the header call moves into WriteLine(...). The code hints at another option: a small helper that builds a BuilderOutput from proc and a name, since those four constructor calls repeat the same five proc properties. That would cut more duplication. But it adds a new member and reaches further than a tidy-up should, and proc's exact type may differ between the sequential and worker paths, which I'd have to confirm first. Plain inlining is the smallest edit that meets the goal.

Order of evaluation is the one edge case to check. In every spot, proc.Build() and any loop between it and the constructor still run before the constructor is evaluated. The object is fully built before Add or the e.Result assignment happens. The header string is fully computed before WriteLine runs. So the order of side effects stays the same. The locals named output, builderOutput and header must not be used later in their scopes. The context suggests they aren't, but I'll check each method when editing so nothing breaks the build. The progress steps after each Add, _seedRunCount++ and OnProcessorProgressChanged, stay exactly as they are. Nothing outside this file has to change.

No new behaviour needs a test. Existing coverage, if any, should still pin down the important things. A sequential run should give one BuilderOutput per seed, with the "PB_" plus Catchnum name or the reserve Name. A background-worker run should return the same object through e.Result. The upstream and downstream CSV files should begin with the same header line as before. A quick before-and-after comparison of the generated upstream and downstream files for one fixed input would confirm they match byte for byte.